The column-name enums shared by the project browser and its editors (workspace, measurement, recorder and common columns) are moving to one uniform naming scheme, and the other modules already use it. This Measurements Editor file still refers to the old member names such as WorkspaceID and imports helpers it probably no longer needs, so it will not build against the updated enums. It should build again and keep working as before. Opening the editor on selected measurement or recorder rows must still find the right workspace ids and the project path.

Right now this handler reads workspace ids from the selected DataRows by indexing with enum names turned into strings. It builds the full id list from ColumnsCommonlyUsed.WorkspaceID across all selected rows, keeping duplicates. For the single workspace id it uses MeasurementsColumns.WorkspaceID on the first row. For recorders it uses RecordersColumns.WorkspaceID on the parent row, reached through the first ParentRelation. Elsewhere these enums now use underscore-prefixed members like _Id, _Name, _ProjectId and _WorkspaceId. So the old members here probably no longer resolve, and the file fails to compile.

The fix is to point each lookup at the renamed member and change nothing else: same first-row rule, same group-data-table-as-Measurements rule, same parent-relation order. The key point is that ToString() yields the string used to index the row. The new names only work if the DataTable columns are also built from the renamed enums. I still need to check where the DataSet schema is built, so that "_WorkspaceId" matches a real column and doesn't fail at runtime when the column lookup misses. I also plan to drop the static import of ProjectBrowser.COMMON and the UNIT alias for mpCommonAssembly.MeasurementUnit. They look unused here, or their targets have moved, but I'll confirm nothing in the file still relies on them before removing them.

A test should open the editor once on measurement rows and once on recorder rows. It should check that the workspace id list and the resolved project path match the data. It should also cover rows from a group data table, which must still be treated as Measurements.